In the JobCandidate persistent class, the static constructor sets the slot count and then separately hard-codes the same number as the size of the field-registration array. The two can drift apart whenever a persistent field is added or removed. The array size should always follow the declared slot count, consistent with how the other persistent classes in the model are being brought in line.

Right now the static constructor of JobCandidate assigns OpenAccessEnhancedSlotCount = 5 and then allocates the RegistryFieldInfo array with a literal 5. It fills entries by index; only the first three fields (_employee, _employeeID, _jobCandidateID) are in front of me. Nothing is broken today because the numbers match, but the literal duplicates the slot count. If someone edits one and not the other, the array would be too small and throw, or leave a null slot handed to the registry. Sizing the array from OpenAccessEnhancedSlotCount removes that second source of truth. This is the same pattern I'm applying to EmployeeDepartmentHistory, SalesPersonQuotaHistory, VIndividualCustomer and the others.

In several of those classes, OpenAccessEnhancedGetManagedFieldCount also returns a literal plus OpenAccessEnhancedInheritedFieldCount. I still need to check whether JobCandidate has the same hard-coded 5 there. If it does, it should use the slot count too. A test should confirm that the registry array length equals the slot count and the managed field count.